Two guild chat problems need fixing. When a player types a chat message and sends another right after it, the first one can be lost, so other members see only part of what was said. Also, when another member posts a friendly battle request in guild chat, the player should be able to take it from that chat item: press its Fight, confirm, play the match through to the results with the requester named, and come back to the chat tab of the hub. The current test covers only the opposite direction, where the player makes the request, and it stops once the match mode starts.

The chat test types one message, "hello guild", and checks it with LastMessage. That only looks at the newest message, so it cannot see a message dropped just before it. The friendly battle test has the local player open the FriendlyBattle popup and press Fight. The other account then accepts over HTTP with /guild/friendly/accept, and the test passes once GameModeManager reports HailMode. Nothing checks taking a request someone else made, playing the match out, or returning from the results.

For the chat, I'll type "hello" and then "guild" right after it. The check reads the server's history from /chat/connect, keeps only type 1 entries so join notices and other kinds don't interfere, and expects the joined text to be "hello guild". That catches both a lost first message and messages arriving out of order. Delivery is asynchronous, so the check goes through Pump. The client-side cause is probably that a send still in progress blocks or clears the next one; I still need to look at the input handling to confirm.

For the friendly battle, the requester has to be a real socket client, because matchFound comes over the socket. BattleTests.ConnectedGuest gives me that client, and I send the request with ForceSocket, deck 0 and an empty level_id. A second guest, "Second", also joins the guild, so the guild has more than the two fighters. Its role beyond that should stay modest, because nothing in the test body watches the match as a spectator yet. The local player clicks the Fight on the ChatFriendlyBattle item and then the Confirm in 2.1.1_BattleConfirm. After matchFound arrives, the requester posts /match/ready, since the match probably won't start until both sides are ready.

To play the match I'll reuse PlayToTheResults and ContinueToTheHub from BattleJobTests. Both are private now, so they have to become internal. The results must contain "Duelist", the requester's nickname. Continuing must land on MainHubTab_chat, meaning the player ends up back in guild chat and not on another tab. The game-side fixes for both flows live in other files.

The tests should pin down four things. Two messages sent back to back both reach the guild in order. A request received in chat turns into a match for the requester once the player confirms. The match plays to a results screen that names the opponent. Leaving the results returns the player to the chat tab.